The Haka economy test claims that starting a new run with Haka selected loads Haka's skins on the way to the map. Today it only checks that the map menu opens, so it passes even if the skins never load. Make the test actually verify that the skins load.

The final step of the test calls NewRun, then Boot(300), and then asserts only that mapMenu is active and that EngineHost.Exceptions is empty. The comment says Haka's skins get loaded, but nothing checks it. A plain Boot with a fixed frame count can't help here: the loader probably clears the collections once it moves to the map, so looking for the skins after 300 frames could fail even when loading went fine.

Instead I'll call Program.Boot() myself and poll for an object named "HakaSkins". Each iteration steps one frame and sleeps 20 ms, up to 60 iterations, because loading may be asynchronous. Then I assert it was found, advance 300 frames, and keep the existing map-menu and no-exceptions assertions. That pins down both things: the skins appear at some point during boot, and the run still reaches the map without errors. The comment needs updating to say this.